Some member names in the game code are inconsistently cased or misleading. The level getter on the experience data is spelled `getlevel`, and the persisted best score is exposed as a "base score". Callers must now use `getLevel` and `getBestScore`/`SetBestScore`, so names match the rest of the API and state what they hold.

The experience data exposes the player's level as `getlevel`, all lowercase. Nearby members use camel case, such as `getExp` and `getLevelRecord`. The game data calls the saved high score `getBaseScore`/`SetBaseScore`, even though the debug overlay prints it as "best" and tests treat it as the best score. I am renaming these to `getLevel` and `getBestScore`/`SetBestScore`. I am not adding aliases beside the old names. Keeping both would leave two spellings in use, and a clean rename lets the compiler flag every caller.

The rename reaches several places. The level-up check in GameLogicMgr needs updating, along with the spawn logic and the debug text. The entity, logic and data tests also need updating. In this entity test, the assertions that the player is level 1 before the frame and level 2 after it switch to `getLevel`. The test still checks the level-2 size from the level table. While editing SpawnStage, I am also tidying its local names (`a_plyer_level`, `IsLevelChange`). I still need to check how the saved score is serialized. If the field name feeds the save format, existing saves probably need to keep loading.